The curve editor misbehaves in several ways. Dragging a point into one of the clamped regions can leave its X wrong. After the undo history fills up, making an edit following an undo keeps the undone states, so redo brings back stale curves. Undo or redo to a state with more points than the curve currently has restores the wrong point set. Capping the last point's Y at 28 leaves the rest of the display out of step. Drawing also leaks GDI objects on every repaint. Edits, undo and redo should all leave the curve consistent.

I start with the drag clamping code. In one branch the code computes Y as xValue + maxgain, but the X assignment is dp1.X = dp1.X, which does nothing. Y is moved onto the limit line while X stays wherever the mouse left it, so the point can end up off that line. The fix is to assign xValue to X, matching how Y is derived. A test should drag a point into that region and check both X and Y of the point and of the curve's data point. In the existing drag case that means X = -96 and Y = -6.

The undo push increments undoindex first and then decides between the normal path and the "history full" path by testing UndoRedo.Count <= 20. That tests the wrong thing. When the list already holds its maximum and the user undoes a few steps, Count is still over 20, so an edit takes the full-history path. That path jumps to the end of the array and inserts there. The redo states the user abandoned survive, and the new edit lands after them. Testing undoindex <= 20 instead means the normal path runs whenever the new index still fits. That path stores the snapshot and trims everything after undoindex with RemoveRange. The overflow path is then left for an index that really passes the limit. I'm also updating the closing-brace comments to match. The test I want fills the history with 21 states, undoes three times, and edits. One undo should then return the state just before the edit, and redoing should reach the new edit, not an abandoned state.

Both the undo and the redo restore paths pad the curve when the incoming snapshot has more points. Their loop is bounded by points.Length - Curves[0].Points.Count. That bound shrinks every time a point is added, so only about half the missing points get created. The later loop then indexes the snapshot by the curve's count and goes wrong. I'll compute the missing count once, before the loop. The padding points are currently created at X = 0. They would probably be better at the snapshot's last X, so they start in order with their neighbours before the real values are applied. Whether ordering constraints in the move code matter here still needs a look. I'd test this by setting a break-point list that is two points shorter than the stored states. Then I'd check that undo and redo each restore the full seven points and the right derived curve.

The code that caps the last point's Y at 28 before filling the input box writes to the data point directly. That skips MoveDataPoint, which probably also updates the drag handle and any dependent curve. I'll route the cap through MoveDataPoint and keep the same X, so everything stays in sync. The comment about bypassing it goes away.

In DrawCurve, the Pen is built from a new SolidBrush that is never disposed, and the fill brush, the GraphicsPath and the pen are never disposed either. Since this runs on every paint, that leaks GDI handles. I'll build the pen from the colour directly. I'll dispose the brush and path right after FillPath, and the pen after the point-marker switch. Nothing is used after those points, so the drawing output should not change.

None of these fixes touches the public surface. The tests belong next to the existing drag and undo/redo tests. They should pin down the exact coordinates, point counts and derived-curve values, not just check that nothing throws.